Posted sales never reduce stock on hand. The store's lots keep their full quantities after a receipt is posted, so inventory and reorder figures overstate what is on the shelf. A posted sale should draw its quantity down from the product's lots, using the lots that expire soonest first.

Right now, when the central server receives posted sales, it probably records the receipts for revenue and sales history but leaves lot quantities as they were. The new behaviour I want is this: each sold line consumes from that product's lots in order of expiration date, soonest first. It drains one lot to zero before it moves on to the next. This is better than taking the quantity off a single lot, or off the newest one, because it mirrors first-expiring, first-out handling. It also keeps lots that are about to expire from looking full.

Edge cases I still need to decide: a sale larger than the total stock, and lots that are already at zero. The test should place a lot of 2 expiring in a month next to a lot of 10 expiring in a year, sell 3, and check that the quantities come out as 0 and 9 when ordered by expiry. Other tests that post sales against small lots need their seed quantities raised, since sales will now use them up.